The CRM offer test never checks that the offer menu's close button works. It goes straight from opening the menu to buying a row. Closing the menu and opening it again should be tested too, so a broken close path or a bad rebuild of the rows on reopen is caught.

The test opens the menu with the CRM offer button and checks that there is a single row, "Offer dp-1" costing "40". It then presses that row's button and expects the popup to show and the menu to go inactive. Dismissing the menu from its "CloseButton" is never exercised. I want to press close, assert that `hud.CRMOffer_Menu` is inactive, press `hud.CRMOfferButton` again, and then buy.

One catch: after reopening, the row components may be rebuilt, so the old `rows` array could point at stale items. I'll query `GetComponentsInChildren` again before pressing `rows[0].m_button`. The menu's close button is found by name under `hud.CRMOffer_Menu.transform`. That needs a shared `Press(Component, string)` helper, probably moved into `GameTest`, because the live-event tests drop their private copy and do the same close-and-reopen on the gacha screen. The purchase assertions afterwards stay the same.